Opening this view when the profile can't be loaded (offline, or a failed request) makes Initialize throw out of an async void method, so the view breaks and nothing explains why. The view should still open with empty Name and Mail fields the user can fill in, plus a visible error message.

Initialize clears Message, then awaits Models.Settings.Current.LoadProfileAsync() and reads user_profiles.last_name, first_name and notice_email straight off the result. Nothing guards this. Because the method is async void, a failed load or a null user_profiles surfaces as an unhandled exception instead of something the view can show. Related view models are probably picking up similar handling now, such as the shelf edit and delete failures that send a message on error.

The fix is to wrap the load and the assignments in a try/catch and put the exception's message into Message, the property this view already uses for feedback. Name and Mail are assigned only on success, so they stay empty for the user to fill in. I keep this local rather than changing LoadProfileAsync, because other callers may rely on it throwing, and that is still worth a look. A test should make the load fail and check that Message carries the error and Name and Mail stay empty. A second test should check that a successful load sets Name to the last name, a space, then the first name.